Arcade browse tiles always show Finn's head, even for worlds whose starting character is someone else, such as Jake. Each thumbnail should show the head of the world's own starting character, so players can tell worlds apart at a glance.

When a record is applied, the thumb view sets `hero` on the child `UICharacterHead` from `SwitchCharacterString(record.worldCharacter)`. It only assigns the field, and nothing redraws the sprite. The head probably picks its sprite in its own `Start`. If that `Start` runs before the record arrives, the tile keeps the default (Finn) sprite, and the new `hero` value is never shown. Unknown strings should still fall back to Finn, and that stays as it is.

I could try to control the order so the head's `Start` runs later. That is fragile in Unity. Instead, right after setting `hero`, I call `head.SwitchStartHero(head.hero)` so the sprite is redrawn whenever the record is set. I still need to check that `SwitchStartHero` is safe to call before `Start` has run and that it has no extra side effects. The arcade test needs a way to publish with a chosen hero. It should check that one browse tile's `UISprite` shows `character_head_finn` and the Jake world's tile shows `character_head_jake`.